The artifact tab's red "new" indicator only lights up when the current stage matches the very first artifact stage entry. Reaching later artifact unlock stages never shows it, so players miss newly available artifacts. It should light up for any matching artifact stage.

Right now, in the RedBallHelper callback, the check takes an enumerator over DataManager.Instance._dicArtifactStageInfo, advances it once, and compares only that first entry's stage with GameGlobal.Instance._ingameData._curStage. Every later entry in the dictionary is ignored. So SetActiveRedBall(TYPE.ARTIFACT, true) fires only at the first unlock stage. This looks like a leftover from wanting "any", written as "first".

The fix is to loop over the whole dictionary and turn on the artifact red ball at the first entry whose stage equals the current stage, then break. I use foreach rather than keeping the manual enumerator. That also avoids reading Current when the dictionary is empty. A test should set _curStage to one below the second artifact stage's stage, clear the stage, and check that "menu/tab/btn_artifact/new" appears. That covers a non-first entry, which the old check missed.